Three launcher faults need fixing. Switching to a game channel the server does not offer closes the launcher instead of showing an error. A language picked with the language command is lost as soon as another setting, such as fullscreen, is changed afterwards. A news image whose URL points into a subfolder is not cached in a matching subfolder. Users should see an error dialog and keep a working launcher, with Play disabled, and their language choice should survive later settings edits. The job tests should cover all three so they stay fixed.

Right now `OnSelectedGameChannelOptionChanged` is an async void handler. It saves the channel, calls `FileService.CheckAndUpdateChannels` and reads manifests without catching anything. A failed download therefore escapes and ends the process. `SelectLanguage` is a static command. It writes the game config from disk but never updates the view model's `currentGameConfig`, which the settings handlers build on. The next settings write then puts the old language back. Image caching in `NewsService` creates only the cache root, so a file path under a subfolder has no directory to land in.

I will wrap the channel handler's body in a try and show an error dialog on failure. `CanPlay` stays false in that case, since it is cleared before the download. `SelectLanguage` becomes an instance method and assigns `currentGameConfig` after a successful write. For images, I create the file's own parent directory rather than the root.

The tests should pin each fault. For the channel, I temporarily move the legacy folder under `Stage.Data` aside so the server lacks that channel. I arm `Stage.AnswerDialog`, select `GameChannel.Legacy`, and expect a dialog containing "Error while changing channel: ". I restore the folder in a finally block so later tests are unaffected, then assert `CanPlay` is false. For the language, I run `SelectLanguageCommand` with fr_FR and answer its success dialog. Then I set `Fullscreen` to false, wait until the config file records it, and check that the language is still fr_FR. For the news, the cached placeholder image should now be expected under an "images" subfolder of the temp cache, matching where it lies on the server.